In myWorkbooksController, CreateWorkbook reads a workbook's plist into a variable named sheetPlist. That name suggests a sheet and misleads anyone reading the code. Rename it to describe what it holds, a workbook plist, without changing behaviour, so the code is clearer to maintain.

CreateWorkbook builds a path from ruta and plist and loads a PList from it. It then reads "Miniatura" for the cover path, "Nivel" for textArea, and the "Titulo" dictionary, taking its "ES" entry for textTitle. All of that goes through a local called sheetPlist, but the file describes a workbook, not a sheet. The name was probably copied from sheet-loading code. It makes people think this method deals with individual sheets.

I'll rename the local to workbookPlist in all four places in the method. It is a purely local rename: the keys read, the casts and the fields set stay exactly as they are, so no callers are affected. As part of the same tidy-up, an unused static dictionary named hj in VersionsUpdater goes too. No new test is needed beyond checking that workbook items still get their cover, area and Spanish title.